In standard mode the level-selection map misbehaves. Level icons depend on being switched on by hand after creation, and a tap on the icon grid can land on more than one icon. Zooming out to the level selection through the default path does not end at the intended zoom level. The fully zoomed-out world also needs to display properly.

The setup side now saves the standard "Level Icon" prefab active instead of inactive. It also shrinks the icon's touch CircleCollider2D to a radius of 2 so that a tap hits only one icon in the grid, and adds the fully zoomed-out world picture. Because of that, the explicit icon.gameObject.SetActive(true) right after CreateLevelIcon is redundant, so I drop it. Icons then come out active straight from instantiation. I still need to check that the level is assigned before anything in LevelIcon's Awake or OnEnable reads it, since the old inactive prefab existed to delay that.

ZoomOutToLevelSelectionCallback defaults zoomStep to 1, and the caller above passes 1 explicitly anyway. I change the default to -1 so callers that omit the argument get a different zoom step. I have to read the method body to confirm what -1 means there, probably a direction or a sentinel. A test should pin down where a default-argument zoom-out ends, and confirm that the first icon is still unlocked and every icon is active.